The game's scripts have accumulated small redundancies. There is a throwaway local in the Coin getter, explicit float casts where ints convert implicitly, and similar noise elsewhere. I want these tidied with no change in behaviour, so the code reads cleanly and is easier to maintain.

In DataManager, the Coin getter reads PlayerPrefs "GEMi" with a default of 0 into a local named gem and then returns it. The name suggests gems while the property is coins, and the temporary adds nothing. The screenshot-sharing code builds its Rect for ReadPixels with explicit (float) casts on width and height. Those values are ints, and C# converts int to float implicitly, so the casts are redundant. Returning the PlayerPrefs call directly and dropping the casts keeps the key, the default and the rectangle exactly as they are.

The same cleanup pass covers other scripts. It removes trailing bare returns in void methods in CoverController and CreateHandler, fixes the misspelled lineRenderere local in ScratchIt, renames the opaque ap field in GameManager to dataManager, and drops redundant parentheses around a Resources.Load path. Because this is purely cosmetic, no new test is needed. Coin should still read and write "GEMi", and the shared screenshot should still cover the full screen.